In the controller anagraphic resend wait loop, the variable holding the previous alignment boundary has an unclear name, `tivi`. It should be renamed so its role as the lower bound of the wait window is obvious. The loop's behaviour must stay exactly as it is.

The wait loop takes `tNextAlign` and subtracts `config.ResendControllersAnagraphicInterval` seconds to get the previous boundary. It then sleeps one second at a time while `DateTime.Now` stays strictly between that value and `tNextAlign` and the token is not cancelled. The comment above the loop already talks about "the previous boundary", but the variable is called `tivi`, whose meaning is unclear. A reader has to work out the arithmetic to see that it is the lower edge of the window that catches backward clock jumps. Renaming it to `tPrevAlign` mirrors `tNextAlign` and matches the comment. I prefer this to adding another comment, because the name then carries the meaning wherever it is used.

This is a pure rename. The expression, both strict comparisons, the cancellation check and the one-second sleep all stay as they are, so the early exit on a DST shift or manual clock change keeps working. The name is only used in these two lines. No test change is needed, but existing tests of the early exit on a clock jump should still pass unchanged. Probably I will tidy similar names elsewhere in the adapter at the same time.